In AndroidPlatformSender, the generic call methods store each Java call's return value in a local variable and then return it on the next line. This adds noise to a small bridge class. The wanted result is for these methods to return the call result directly, with the same calls, arguments and results as now.

Three generic methods in AndroidPlatformSender follow the same pattern. The first gets currentActivity from UnityPlayer and calls Call<T> on it. CallMethod<T> builds a new AndroidJavaObject from classPath and calls Call<T>. CallStaticMethod<T> builds an AndroidJavaObject and calls CallStatic<T>. Each one assigns the result to a temporary (javaObjectResult or result) and returns it on the next line. The temporaries add nothing, so I return the call expressions directly. That is purely a readability cleanup.

I am deliberately not changing anything else. The activity is still fetched on every call. CallStaticMethod still constructs an instance instead of using AndroidJavaClass, which is odd but a separate question. The existing comments stay. The returned values and any exceptions reach the caller exactly as before. No caller needs to change, and no new test is needed. Existing tests of these paths, if any, should still pass. I'll still check that the project builds.